The cleaner's max-bins readout can throw when the first cleaner has a configuration whose Bins list isn't set yet, and the same happens for other employees' station and pot readouts. The readout should show the usual "no cleaner"-style text instead of failing.

Today the CleanerMaxBins readout checks only that First() and First().configuration are non-null before reading configuration.Bins.MaxItems. If the configuration exists but its Bins list hasn't been populated yet, probably early in setup, dereferencing Bins throws a null reference. That breaks the readout instead of falling back to "no cleaner". The chemist and packager readouts (Stations) and the botanist readout (Assigns) have the same gap.

The fix is to add a null check on Bins to the existing guard chain. The fallback text then also covers this case, which keeps it consistent with the botanist and chemist comments that their fallback text stands for a missing employee or a missing configuration. I could write a shared helper for the first-employee limit lookup, but each readout is a single-expression lambda, so a small inline guard in each sibling class is less disruptive. A test should build a cleaner whose configuration has a null Bins and check that the readout returns "no cleaner" rather than throwing, and that it still returns MaxItems when Bins is present.